Several service-result completion callbacks throw a NullReferenceException on the UI thread when no handler is subscribed to the matching completed event. This affects the courier-details, PAN card list, lock-in details, rejection details, Generate Excel and update-selected-template results. The signature list result already handles this, and the others should behave the same way. When nothing is listening, the call should finish quietly. Callers that fire a request without caring about the outcome, or that unsubscribe before it returns, should no longer crash the application.

Each result class here has a RaiseCompleted method that builds a completed-event-args object and calls the client's event delegate. The args carry Result as the only element of the results array, Error, a cancelled flag fixed to false, and the user state. For GetSignatureListCompleted the call sits inside an explicit null check. The courier, PAN card, lock-in, rejection, Excel and update-selected-template results call the delegate directly. The existing comments even say so: the courier one warns that a handler must be attached before Run or it throws on the UI thread, and the signature one lists the results that lack the check.

The cause is the unguarded delegate invocation. A field-like event with no subscribers is null, so calling it throws. That turns "nobody cares about this result" into an application crash, which is the wrong failure mode for a fire-and-forget or already-unsubscribed caller.

I could copy the signature-list pattern, which checks for null and then invokes the field. That reads the field twice, though. If a handler unsubscribes on another thread between the check and the call, it can still throw. The null-conditional invoke reads the delegate once and calls that snapshot, and it keeps each change to a one-line edit. I'll use that for the six unguarded sites. I'll leave the signature-list block as it is, since it already works and I don't want to widen the change. The courier result reaches its client through an oddly named member, c4dd10d732a11c82fb9c8c3d13f0a358a, and passes its user state through c6e1094addce3a73eb8fc9bb0220ae5c9. I keep those exactly as they are and only change the invocation form.

Ordering matters in the Excel and update-selected-template results. Error is cleared after the event args are built, and the comments note that the args keep their own reference so handlers still see the exception. With the null-conditional form the args are only built when there is a subscriber. That is fine: Error = null still runs afterwards either way, so the post-invoke state is unchanged. Nothing else in these methods depends on the args having been built.

The comments need updating so they stop describing the crash. The courier comment should say the event is skipped when nothing is subscribed and keep the note about Cancelled and Result. The signature comment should drop its list of results that lack the check, since that list becomes false. The update-selected-template comment should change from "a handler must be attached before Run" to the skip wording. Callers that depended on the exception are unlikely, but it's probably worth a quick search for any code that catches NullReferenceException around Run.

Tests should run each of the six results with no handler attached and assert that RaiseCompleted returns without throwing. With a handler attached, they should assert that it fires once with the sender set to the client, the Result in the args, Cancelled false, the Error passed through, and the user state matching. For Excel and update-selected-template, they should also check that the handler's args still expose the error and that the result's Error is null afterwards, whether or not a handler was attached.